In the directory listing loop, the dot-stripped file extension is worked out twice per file: once for the "Extension" column and again for the extension lookup. The logic should live in one place, so the column and the lookup cannot drift apart if someone later edits only one of them.

For each file path from Directory.GetFiles, the loop builds a FileInfo and fills a DataRow. It writes the extension without its leading dot into dr["Extension"], using the check _File.Extension.Length > 0 ? _File.Extension.Substring(1) : "". It then repeats that same expression as the argument to TelroMex.Business.Manager.Extension.GetByExt. Because the expression is written twice, a later tweak, such as lower-casing or a different fallback, could land in only one spot. The stored column would then no longer match the key used to look up the Extension model.

I plan to compute the value once, right after creating the FileInfo, in a local _FileExt, and use it in both places. I am choosing a local over a small helper method because the logic appears only in this loop and a local is the least intrusive fix. Behaviour stays the same. A file with no extension still gives an empty string to both the column and GetByExt, and a name like "a.tar.gz" still yields "gz". Nothing else needs to change. A test should confirm that dr["Extension"] and the value passed to GetByExt are identical for files with and without an extension.